The end-of-battle award code that works out how far the player and team-member experience bars should animate is hard to read and review. The two level-up calculations use unclear names like expA, temp, current2 and currentExpL, and the card setup is full of casts that add noise without explaining anything. Anyone trying to check the level-up maths has to decode what each variable means first. I want this code to read clearly, with names that say what each value represents, while the bar fractions and level-up counts it produces stay exactly the same.

The two methods that matter are CalculateAnimEndPT_Player and CalculateAnimEndPT_TeamMemberLV. Both start from the fraction of the bar already filled and the experience gained. They loop while experience remains. Each pass works out how much experience the current level needs. If what is already in the level plus the gain reaches that amount, they count a loop, subtract only what finished the level, reset the fill to 0 and move to the next level starting from 0. Otherwise they set the fill to the partial fraction and stop. Past the level cap they return 0. The logic is fine. The trouble is that expA, temp, current2 and currentExpL say nothing about their role, and the two methods use different names for the same idea.

So this is a naming and noise cleanup, not a fix. expA is really the experience the current level needs, so I'll call it levelExpNeed. temp is the bar fill being returned, so fill. current2 and currentExpL are both the experience already into the current level, so both become expIntoLevel, and the two methods line up. I'm renaming locals only and keeping the control flow, the comparisons (the >= test for completing a level) and the order of updates the same. The existing comments about ExpToNext acting as a running total and the carry-over into the next level already explain the logic, and they read better with the new names. I'm not merging the two methods into one shared helper. They get their per-level need from different places (differences of ExpToNext for the player, getNextLevelExp for cards), and merging them would change structure in a change meant to be easy to review.

The other part is the casts. The card id assignment casts CardId to int, and both maxExp lookups cast MaxExp to int. Dropping them only compiles if those members are already int, which is probably the case, but I need to confirm their declared types before removing the casts. If either is a wider or floating type, the cast has to stay.

The bar_from expression is the one place where meaning could slip. It currently casts the numerator to float, casts EXP2LvUP to float, and casts the quotient to float again. Keeping a single float cast on the numerator is enough. Dividing a float by an int gives floating-point division, so the result is the same. The one thing I must not do is drop the numerator cast, because integer division would silently truncate the fraction to 0. EXP2LvUP is still clamped to 1 beforehand, so the guard against dividing by zero is unchanged.

Edge cases to keep in mind: a gain that exactly completes a level (the >= branch, leaving fill at 0 with one more loop), a gain that spans several levels and carries the remainder, and a gain that reaches the cap, where the else branch returns 0. The player method also starts expIntoLevel as currentExp minus ExpToNext for the starting level, and I'm keeping that unchanged.

A test should pin the returned fill and the loop count from both methods for a partial gain inside one level, an exact level completion, a multi-level gain with carry-over, and a gain that hits the cap. It should also check that bar_from for the members stays a fraction such as 0.25 rather than truncating to 0. Matching these values before and after is what shows the cleanup changed nothing in behaviour.